The main window's wiring to the navigator is hard to follow. Its event subscriptions, delegate types and most calls into the navigator use opaque names, so nobody can tell at a glance what it asks the navigator to do. It also asks the navigator pure classification questions, such as whether an item type is a main shape, whether it is linkable, or which group a command belongs to. Those questions have nothing to do with the tree. The calls should read clearly, and the classification should come from the object that already answers consumer questions. Behaviour, including command dispatch order, must not change.

In the main window, the navigator is set up with a long run of subscriptions. Many of them use names that say nothing about their purpose: ABBBBABB2947 with delegate ABAABAAB2997 goes to theNavigator_ChangeTo, ABBBBBBA2944 goes to theNavigator_EmptyUniverse, and so on. Calls like ABBABABB2963, ABBABBBB2959, BABAABBA344 and BABABBAB337 are just as opaque. The handler names tell me what they mean: adding a tree node, selecting an item, receiving a table, performing a command. The window also calls theNavigator.BBBBABBA264 to decide whether an item type is a diagram-like main shape, BBBBAABB267 when laying out linkable types, and BBBBABBB263, AAAAAABA252 and AAAAAAAB253 to route commands. Yet it already asks theConsumerChecker IsListedConsumer in the table-sending path.

Those classification checks don't depend on tree state. Keeping them on the navigator makes the navigator look responsible for command routing, which it isn't. Moving them to theConsumerChecker puts every "what kind of thing is this" question in one place. I'll give them readable names there: IsMainShapeType, IsSelectChangeCommand, IsObjectProviderCommand and IsSaveOrDeleteCommand. BBBBAABB267 moves across under its current name. On the navigator side, the events and their handler delegates get names matching what they do: ChangeTo, EmptyUniverse, HasElements, NewbieNode, ShowDesigner, AutoSendToWordHandler and the rest. The methods become AddTreeNode, SelectItem, SelectPage, UpdatePainterEnabled, RenameNode, ChangeNodeShape, ReceiveTable, PerformCommand, SendMoveData, MoveNode and GetSelectedItemName. The splitter restore width is set through PreferredWidth, and the tab control is reached as theTabControl.

I'm not moving everything. BBBBBABB259 stays on the navigator: it tests the image-sourcer commands that reach the designer host, and it now sits beside the menu-pad test AAAAAAAA254 in that class. ABBABBBA2960, which finds the parent item for a new item type, is really a tree lookup, so it stays on the navigator too. The AABABBAB209 events such as AAAABABA244 keep their names for now. This is a naming and ownership cleanup, not a rewrite of the shared base.

The command dispatch needs the most care. The comment says the order matters: owner-scoped navigator commands first, then navigator commands, then designer commands, then menu commands, then the local switch. Swapping the receiver of each test must not change that order or the inY rules. For inY == 2, PerformCommand runs and then the listed paint setters are forwarded to the designer. For inY == 1, only the navigator runs. Any other inY value drops the command, and the branch returns in every case. theLoadDone still has to be set after the three load commands. In the table path, the temporary swap of BAAABAAA5494 to theSenderForWeb around ReceiveTable(…, false) must stay exactly as it is, because the caller expects its instance to come back unchanged.

Beyond this file, the navigator has to actually expose all the new member names and delegate types, and theTabControl has to be reachable from the window. The consumer checker has to provide the moved predicates. I still need to search for any other callers of the old navigator names, such as other forms or the creator, so the build doesn't break somewhere else. I also need to confirm the checker's versions give the same answers as the old navigator ones.

For tests, the first gate is compilation, since most of this is renaming. After that I want to pin down routing. A select-change command with inY 2 should reach both navigator and designer for the paint setters, and with inY 1 only the navigator. An object-provider load command should set theLoadDone. A save or delete command should go to the designer. Selecting or creating a main-shape item should still update the window caption and the diagram name. The linkable-type layout should still produce one row per linkable type.